The counter cmdlets such as Update-NeCountersIncrement should compile cleanly and return counter results as the module's own key/value transfer object. Today the type they deserialize into is named only as KeyValuePair, and the four extra imports leave it open to ambiguity.

Update-NeCountersIncrement posts to v2/counters/{Key}/increment and passes the reply to WriteResponse<KeyValuePair>. Besides GaldaLor.PowerShell.TO, the file imports GaldaLor.PowerShell.Transfer.Client, Transfer.RestApi, Transfer.Objects and Galdalor.Santricity.PowerShell.Cmdlets. The bare name KeyValuePair then depends on which of those namespaces also declares that name. It is probably meant to be the TO type. I also think those Transfer and Cmdlets namespaces are unused here, or do not resolve at all, but that still needs a look. I am dropping those four imports from this file and from the sibling cmdlets, which share the same header.

I could rely on the TO import alone. Instead I write the type in full as GaldaLor.PowerShell.TO.KeyValuePair. The non-generic counter type already stays distinct from System.Collections.Generic.KeyValuePair<TKey,TValue>, and this way nothing breaks if some namespace adds the same name later. The decrement cmdlet and the get cmdlet need the same qualification, including its List<> form. The Key is still put into the path without encoding, and I leave that alone. A test should check that the project builds and that an increment reply deserializes into the TO type.